The drag paths that take the player from the start to the first teleport pad, and from the second pad to the target, are written out twice, once in the level tests and once in the tutorial tests. If a level layout changes, both copies have to be fixed by hand, and they can drift apart without anyone noticing. The paths should be defined once and shared by every test that needs them.

LevelTests and TutorialTests each have their own private ToTeleport and ToTarget strings with identical drag coordinates. TeleportAndTargetWinTheLevelAndOpenTheNext, LastLevelWinShowsTheEndOfTheGame and the tutorial walkthrough all reuse them. Both suites already drive the scene through the static Game helper. I could make one test class reference the other's constants, but that couples unrelated test classes. A shared base class adds inheritance just for two strings. Putting two public consts on Game, with a short summary explaining which path is which, keeps them next to the command vocabulary they belong to. Then I delete the private copies and prefix the call sites with Game.

Because the values stay the same, the command sequences the tests send do not change. The tests should still pin the same behaviour: after ToTeleport and the wait, the player sits at TeleportPad2. After ToTarget, LevelText reads "Next Level". On Level_12 the EndGame alpha is 1. Any scene where these paths do not fit, for example a layout other than the one both suites now assume, would need its own path rather than a shared constant. For now all the levels these tests cover use the same one. The tutorial test file also gets a small tidy-up of its cutscene log assertion, and that will probably need a Regex import there.